Some positioning arithmetic in the window tools contains no-op terms: a multiplication by 1f when compensating for size changes, and a "0 - 0" x coordinate when placing a maximized window at the bottom left. They make the intent harder to read. The code should state the offsets directly, with the behaviour left exactly as it is.

In the size-fitting helper, once more than two frames have passed and the pivot's y is 0, the local y position is shifted down by the growth in sizeDelta.y. That keeps the top edge fixed while the bottom-pivoted rect grows. The difference is multiplied by 1f, which does nothing and suggests a scale factor that isn't there. The window code sets the position with an x of "0 - 0", which is likewise zero. Neither term is a bug. Both are just noise that a reader has to stop and puzzle out.

I'm only simplifying the expressions, not reworking the frame check or the pivot condition, since those carry the real logic. Dropping "* 1f" and "- 0" can't change any float result, so the y compensation and the bottom-left placement stay numerically identical. The y term in the window, minus the scaled parent height, stays as it is. A test would check that a window with pivot y of 0 keeps its top edge fixed across resizes, and that the bottom-left placement is unchanged.